The super-admin steps for resetting a bridge are written out in full in two tests: go to selection, choose, scan the super-admin code, find the device row, tap it, tick its checkbox and click reset. If that flow changes, both copies have to be kept in step. Two other tests, the schedule-reset retry and the period-reset retry, each set up a quiet network and a lamp from scratch although they check the same behaviour. I want these tests shorter and less repetitive, with no loss of what they cover, so the suite is easier to maintain and quicker to run.

Two tests each open the super-admin page on their own. Each one goes through AppHost.ToSelection, AppHost.Choose(1), and scans "12345678-A4;superadmin". It then waits for SuperAdminPage, waits for the SfListView "lvDevice" to list a SingleDeviceItem whose device name matches the bridge, taps that row on the main thread, ticks the "cbDevice" checkbox, and sends a click to "btnReset". After that the two tests go different ways. The first waits for reset.IsEnabled for up to 300. The second waits until the bridge's DeviceId is 0 and the device is found again by name. The only input in the shared part is the bridge name, and the only thing either test needs back is the reset button.

That makes the extraction simple. I write a static helper, ResetBridge, that takes the name, runs the whole sequence and returns the button. Each test then keeps its own waits after the call. The first test still waits on reset.IsEnabled, so the helper has to return the Button itself and not a bool or the page. The lambda that finds the row compares against the name it was passed instead of bridge.Name. In the second test bridge is reassigned to SimulatedMesh.Switches[0] before the reset, so passing bridge.Name at the call site gives the same value the inline code used. I don't move the waits that follow the click into the helper, because they are different in each test.

The other duplication is between AScheduleResetThatALampMissedReachesItWhenSentAgain and APeriodResetThatALampMissedReachesItWhenSentAgain. Both call AppHost.Bluetooth(3), wait up to 90 for more than 4 s without a request, take SimulatedMesh.Switches[2], and build a GroupDevice for it. Both then turn the lamp off, send a reset, sleep 1500 ms, turn it back on, and wait up to 15 for the data to be empty. I could move that setup into a shared helper too. But merging the two into one test drops a full quiet-network wait, which is the slow part, and the steps read cleanly in sequence. So I fold the schedule case into the period test and rename it APeriodResetAndAScheduleResetThatALampMissedReachItWhenSentAgain.

The order inside the merged test matters. Both the period and the schedule are written before the try block. The test waits for Periods[0][0] == 4 and then for Schedules.Count == 1 with Schedules[0][2] == 7. That way a write still being retried can't overlap the first reset. Next the period reset is missed and then checked. Only after that does the lamp go off a second time for ResetDeviceWorkTime. Running the resets one after another means the retry of the first has finished before the second starts. The comment should say that the whole reset gets resent, not the last data written. That is the point for both kinds of reset.

There is one edge case. The existing finally block turns lamp.Powered back on, and that still covers a failure at either stage. If the period stage fails, the schedule stage doesn't run and the lamp keeps a schedule. That is probably harmless for the other tests, but it should be checked, since the separate schedule test used to start from a clean lamp. The other tests that use Switches[2] may also need a look in case they assume there are no schedules.

What the tests should still pin down is this. A reset missed while the lamp is off reaches it within 15 after power returns, for periods and for schedules alike. The helper-based bridge tests should keep their existing post-reset checks exactly as they are. After the change I'll run these test classes and confirm that nothing still refers to the removed test name.